The sworn-brotherhood test in Game.Tests is flaky at two points. First, after the leader sends the oath in the big chat window, clicking that window's close button sometimes does nothing and the window stays open. The rite then runs with the chat still on screen. Second, in the ranking step the test sometimes picks a member's row before the previous rank's answer has rebuilt the rows, so the selection is lost. The test should close the chat reliably and pick rows only once the ranks given so far are shown. That makes the run deterministic.

Right now, once swb sees the oath line, the test makes one click on ui_bigchatwindow(Clone)/m_objCloseBtn and goes straight on to the rite. The window plays an opening tween, and a close that lands while the tween is still running seems to be ignored. That leaves the window open. A fixed delay before the click would be fragile. Instead I make swa wait on the screen for the window to be gone, with the predicate checking `Players.Ui + "ui_bigchatwindow(Clone)\n"`. While the window is still present, each check types a click on the close button followed by "frames 30", which gives the tween time and retries until the close takes. The predicate returns `!open`, so it ends as soon as the window disappears. Repeated clicks are harmless because a click only goes out while the window is still listed.

In the ranking loop the test currently waits only for the uiEnsureSelect button to appear and then clicks m_uiSelectMe on the row matching the name. The button can already be visible from before, while the rows are still being rebuilt from the last rank's answer. The rebuild wipes the selection, so the later ensure click confirms nothing. The fix is to also require that the number of row status labels matches the ranks given so far. I count occurrences of `Row + "/m_uiPlayerStatusSwitch/m_uiPlayerStatus  \""` on the screen using Split with Length - 1, and compare that count to `sworn.Orders.Count`. Only when both conditions hold is the row picked.

The path where the last rank is taken back already waits on `sworn.Orders.Count == 1`, so after that the status count should drop back to match. I am inferring from the row layout that each given rank shows exactly one such status label, and that still needs a check against the UI. A good test passes repeatedly without the rank being lost and without the chat staying open.